The invoice form can only export an XRechnung (UBL) XML file today. Users who need a ZUGFeRD (CII) invoice for customers or systems that expect that format have no way to produce one from the data they have already entered, and would have to re-type everything in another tool. I want a way to export the same invoice from the form as a ZUGFeRD XML file. It should use the same mandatory-field checks as the existing XML export and report success or failure the same way.

The form builds the UBL invoice in PrepareXRechnung, which writes to a file path. The Create XML handler validates, asks for a path and shows "XML is Exported" or "Problem in XML Export". There is no ZUGFeRD output. The s2industries.ZUGFeRD library gives me an InvoiceDescriptor that can save version 2.3 with the Comfort profile. A mapper from the serializable UBL Invoice model onto that descriptor lives in the Core mapping namespace.

I do not want to duplicate the long chain of form reads that PrepareXRechnung already does. A second copy would drift from the UBL export. So the new click handler validates with validateMandatoryFields and asks for a save path, defaulting to the invoice number plus "_ZUGFeRD.xml". It then calls PrepareXRechnung into Path.GetTempFileName and deserializes that file with XmlSerializer into Invoice. The temp file is deleted in a finally, so a failure in preparing or reading it leaves nothing behind. Then it hands the invoice to ZugferdMapping.ToZugferd and saves. The round trip through a file is a little indirect. Refactoring PrepareXRechnung to return the object would touch more code, and it can come later.

Edge cases live mostly in the mapper. Arrays come back null when they were empty, and optional parts like InvoicePeriod or ProjectReference may be missing, so those are read null-safely. Errors are caught the same way as in the XML export, with a "Problem in ZUGFeRD Export" message. The designer also needs a button wired to btnCreateZugferd_Click, and the project needs the library reference. A test should drive the form through the new button with a filled invoice. It should assert the "ZUGFeRD is Exported" message and check key values in the written CII file.